The season hub should prepare the upcoming game whenever it shows one to play, both in the regular season and in the postseason. Right now, after its first load, it probably skips this during the regular season. The hub should also keep loading the home and away roster bundles now that the roster bundle lookup has moved to the shared bundle helpers.

On load, the hub builds a RosterBundleLoadTask for the active season's home team and adds the away team's bundle. It does this only when the screen state is neither PostSeasonFinished nor SeasonFinished. It gets each bundle path by calling GetTeamRosterAssetBundle on the team. That lookup now lives on GameFramework.BundleUtils and takes the team as an argument, so I'll call it that way for both teams. The states that trigger the load stay the same. I should check for any other callers of the old per-team form.

Later, after the first load, the hub calls PrepareGame(false) only if _screenState is NextGame or InPostSeason. The comment says a game is prepared only when the hub shows one to play. The regular-season state that shows a game is probably InSeason, not NextGame, so the check should pair InSeason with InPostSeason. The finished states must still skip preparation.

A test should cover four cases. Entering the hub mid-season prepares a game. Entering during the postseason does too. SeasonFinished and PostSeasonFinished prepare nothing. And in the states that load rosters, the roster load asks for both teams' bundles.